When registering a company, choosing a zip file that lacks the expected registration entry is not handled cleanly. Registration should refuse such a file: show a single verification message to the user and leave the company's stored metadata untouched. Otherwise a wrong file can leave the company record half-registered or end in an unhandled error.

`procedure.company_register` asks for a file through an open-file dialog and reads it as a zip. The code probably assumes the registration entry is always inside the archive, so a zip holding only an unrelated file either raises an exception or goes on to write something into `company_meta`. I am not yet sure which, and I need to look at the read path. What I want is simple: when the entry is missing, stop early, show one message box captioned "Verify", and write nothing to the `company` table. I would rather check explicitly for the missing entry than catch a broad exception further down, because a broad catch would also hide unrelated failures.

The test builds a temporary zip whose only entry is "other.txt". It uses the existing `Answering` helper to fill in the dialog's file name and click Open, and it records the caption of every other form that appears. It then asserts that the only caption recorded is "Verify" and that `company_meta` is still DBNull. Together these pin down both the user-facing outcome and the rule that nothing is saved.